When the game runs on a non-Windows system, adding a picture or a movie in the configuration form does not use the chosen file's bare name. Duplicate checks and file placement go wrong there. Both add actions should use just the file name on any platform.

In frmConfiguration, both add handlers take the path that ofd1 returns and Split it on a literal "\". They keep the last part as strNewFile, which they use for the duplicate check against the Pictures folder and probably as the name of the stored copy. On Windows that part is the file name. On a system whose separator is "/", there is no backslash to split on, so strNewFile becomes the whole chosen path. The duplicate check then never matches, and the target path is built from a full path instead of a name.

I will split on IO.Path.DirectorySeparatorChar in both handlers. That keeps the existing array logic and changes nothing on Windows. Path.GetFileName would work just as well. The "\Pictures\" concatenations stay as they are, but they probably need a separate look. A test should add cat.jpg and cat.avi through the form and expect exactly those names in the work folder's Pictures.